When the app starts, saved items in each data folder are loaded in whatever order the file system hands back. The files are named by number, as written at exit (0.xml, 1.xml, … 10.xml, 11.xml). Once there are more than ten, "10" can come before "2", so the lists come back out of order. Worse, the remembered current account, which is stored by position, can point to a different account than the one the user picked. Items should load in their saved numeric order.

The loading routine walks five folders: finished, deleted, account, contact and queue. For each one it does `info.GetFiles()` and adds items in the order returned. That order is not guaranteed. At best it is alphabetical, which puts "10.xml" and "11.xml" before "2.xml". The files were written in list order with numeric names, so the loaded lists come back scrambled as soon as a folder holds more than ten files. Settings.Default.CurrentAccount is an index into the account list, so a reordering makes the selected account silently change on restart.

I want a single small helper that takes a DirectoryInfo, gets its files, and sorts them by name length first, then by ordinal comparison of the name. For purely numeric names with the same ".xml" suffix, that gives true numeric order, and it avoids parsing the names. I'll use it in all five loops instead of fixing only the account folder, because each list has the same ordering dependency. The progress count built from Directory.GetFiles lengths stays as it is, since order doesn't matter there. A file with a non-numeric name would still sort somewhere deterministic rather than throw. Parsing with int.Parse would be stricter, but it would fail on any stray file.

The test helper that writes saved files needs a number parameter so a test can create several. The startup test should save twelve accounts named home0..home11 and set CurrentAccount to 10. It should then assert that the loaded account names come back in order 0–11 and that the account combo box shows "me@localhost<home10>". Twelve is enough to cross the 9/10 boundary where alphabetical order breaks.